The form has two separate routines for emptying its flow panels: one used only for the articles grid and a general one already used for flowA and flowB. Every clear of flowArticulos (the start button, the classification, article and variant previews, and their paged displays) goes through its own copy of the cleanup. That duplication means a fix to how panels are emptied and their controls released can land in one place and be missed in the other. The articles grid should be cleared the same way as the other panels, with a single cleanup routine for the whole form.

Right now pbInicio_Click clears flowArticulos with LimpiarFlowArticulos and then clears flowA and flowB with LimpiarFlow. LimpiarFlowArticulos takes the panel's own Font as a base, snapshots the child controls and their fonts, clears the collection, and then for each former child grabs its BackgroundImage, disposes the control, disposes its font unless it is null or the very same object as the panel's font, and disposes the background image if there is one. The same helper is also called at the top of the classification preview, the classification paging display, PreviewArtBase, MostrarArt, PreviewVariantesBase and MostrarVariantes. So the form keeps two cleanup paths, and flowArticulos is the only panel that uses the specialised one.

The need is simply to collapse that into one. flowArticulos is a panel like flowA and flowB, and nothing in LimpiarFlowArticulos refers to anything specific to the articles grid apart from the hardcoded panel, so the general LimpiarFlow that already takes the panel as an argument is the natural single routine. I would rather route every call through LimpiarFlow than do the reverse and generalise LimpiarFlowArticulos, because LimpiarFlow already exists with the right shape and is already used by the start button; the articles-specific method then has no callers and can go.

The point I still have to check before relying on this is what LimpiarFlow actually does. The removed helper is careful about three things: it disposes controls only after detaching them, it frees per-control fonts while never disposing the font the panel itself owns (the ReferenceEquals check against the panel's Font), and it disposes background images. If LimpiarFlow does less than that, swapping the calls would quietly leak fonts or images on every page change, and the paged article and variant views rebuild the grid often. If it does less, the place to fix it is LimpiarFlow itself, so flowA and flowB benefit too. A control with a null font or no background image must still be handled without error, as the current code allows.

Beyond the seven call sites there is nothing else to rewire; the comments about clearing before the empty-row check and about the paging buttons being added first stay accurate, since the clear still happens at the same point in each method. A test should pin down that after clearing flowArticulos its Controls collection is empty, that the removed controls are disposed, that their distinct fonts and background images are disposed, that the panel's own Font is left usable, and that a query returning no rows leaves the grid blank.